The databoard tile control no longer builds against the updated shared data model. The measurement type enumeration and the session state enumeration have been reworked: the elapsed-time, remaining-protocol-time, protocol-phase and "no type" values are now named differently, and the idle session state is now called Ready. The tile still refers to the old names, so the UI project fails to compile. It should compile against the new model and behave exactly as before: elapsed time, remaining time and phase tiles, blanking, and when the inactivity timer is started.

The tile control keeps three static identifiers for its synthetic measurements: elapsed time, remaining protocol time and protocol phase. It builds them from MeasurementType.Time, MeasurementType.TimeRef and MeasurementType.ProtocolPhase, and it switches on those same values when it computes a display value. It treats MeasurementType.Unspecified as "nothing configured". UpdateModel returns early for it, and the inactivity-timer logic never starts the timer for it or for any type where IsSyntheticMeasurement() is true. The formatting path also checks SessionState.Idle so that elapsed time shows the default "--" label when the current session is idle.

The shared enums have changed underneath this. The elapsed, remaining and phase measurements are now MeasurementType.Elapsed, MeasurementType.RemainingStepTime and MeasurementType.PhaseType. The unset value is MeasurementType.None, and the idle state is SessionState.Ready. The settings page has the same kind of break with SessionState.Started, which becomes Recording, and the organization profile page moves to Data.Model.SessionState.Ready. So this is one rename across the model, not a local problem. I map each old member to its new one one-for-one, at every use: the three static identifiers, the early return in UpdateModel, the three checks in the periodic refresh, the three switch cases, the inactivity-timer condition, and the Ready and RemainingStepTime checks in the formatting path.

I could add aliases or keep the old members marked obsolete in the shared enum. But the other pages are already moving to the new names, and keeping two names for one value invites mismatched comparisons. Renaming at the call sites keeps the tile in line with the rest of the UI.

IsSyntheticMeasurement is an extension method on MeasurementType. After the rework it probably lives in CYMENIA.Common.Data.TypeExtensions, so I import that namespace; otherwise the inactivity-timer check will not resolve. I still need to confirm that the reworked IsSyntheticMeasurement classifies Elapsed, RemainingStepTime and PhaseType as synthetic the way it classified the old members. If it does not, these tiles would start the inactivity timer and blank themselves while a session runs.

A few details must survive the rename unchanged. Elapsed and remaining values are still floored to whole seconds and default to 0 with no session. The phase case in the value switch still reads ProtocolData.CurrentPhaseType only when the session has a protocol plan and a StartTime. The refresh path still compares the phase as an integer against _lastValue so it redraws only when the phase changes. The comment "An idle session's elapsed time is blanked" now describes the Ready state, and I should check that Ready means "not yet started" as Idle did, since the blanking depends on that. The RemainingStepTime check in the formatting path stays as it is apart from the name.

Tests should pin down the mapping. With a Ready session and an Elapsed tile, the text is "--". With a running session, an Elapsed tile shows floor(elapsed seconds), so 12.7 s shows 12. A model whose type is None makes UpdateModel return without work and never starts the inactivity timer. An Elapsed, RemainingStepTime or PhaseType tile does not start the timer either, while a real measured type does. A PhaseType tile updates only when the integer phase changes.